When the progress control is resized, its progress bar and Cancel button stay stuck at their designer positions. The bar does not stretch and the button drifts away from the bottom-right corner. Both should follow the control's size so the layout stays usable at any width or height.

At the moment pbProgress sits at (12, 50) and btnCancel at (309, 72), each with the default anchoring. That means both stay pinned to the top-left. If the host makes the control wider, or if scaling changes its size, the bar keeps its designer width and leaves empty space on the right. The Cancel button stays in the middle instead of the corner where users expect it. Docking the bar would fight with the label and button around it, and resizing by hand in code would duplicate what anchoring already does. So I'll anchor the bar to Top, Left and Right so only its width follows the control. I'll anchor Cancel to Bottom and Right so it keeps its offset from that corner.

One edge case is a control that gets shrunk smaller than its designer size. The anchored bar would then narrow, and the button could end up overlapping the bar. I should check the minimum size the hosts actually use. A test should show the control at a larger width and height. It should then assert that the bar's right margin and the button's distance from the bottom-right corner match the designer values.